On the article card form (F_SchedaArticolo), several controls do nothing when used. Clicking any of the five "configure field" buttons (ConfiguraCampo1 to ConfiguraCampo5) should open the dialog for editing that field's combo values, but nothing happens. Typing a dot in the fifth sales discount box (ScontoVendita5TEXT) should turn it into a comma, but it stays a dot, so the value is not read with the comma decimal separator the price fields expect. The code for these actions is already written. Please make these controls respond again, with each action running once per click or keypress.

The partial class already has the right methods. ScontoVendita5TEXT_KeyPress turns a typed "." into ",". ConfiguraCampo1_Click to ConfiguraCampo5_Click each dispose the default F_DatiCombo instance under On Error Resume Next so the next use creates a fresh dialog, then clear g_RiferimentoCombo at the end. There is also an empty Button2_Click. None of these methods has a Handles clause, and nothing I can point to attaches them with AddHandler. In VB.NET that means they never run, so the buttons and the keypress conversion are dead.

The same gap runs through the rest of the form's partial files. NuovoArticolo_Click, the CodiceIva handlers and the Sconto/Ricarico handlers are also unwired. So this is one consistent problem across the class, not a single broken control. I'll fix it the same way everywhere: add Handles ControlName.Event to each method. That is the idiom the form already uses for Load, Activated and FormClosing, and it keeps the wiring next to the handler. Adding AddHandler calls in the constructor after InitializeComponent would also work, but it splits the wiring from the code and gives me a second place to keep in sync.

Handles only compiles if each control is declared WithEvents. UM and CodiceIva are declared Friend WithEvents. I still need to confirm that ConfiguraCampo1 through ConfiguraCampo5, ScontoVendita5TEXT and Button2 are declared the same way in the designer part. The bigger risk is double firing. If the designer's InitializeComponent already has an AddHandler line for any of these events, adding Handles makes the handler run twice. For the keypress that would be harmless, but for ConfiguraCampo it could open or dispose the dialog twice. I'll search the designer code for existing AddHandler lines before adding the clauses. Wiring Button2_Click does no harm because its body is empty. I'm keeping it rather than deleting it, since it may still be referenced.

The ConfiguraCampo handlers probably work together with the Activated handler. That handler reloads the combos through CaricaCombo when AggiornaCombo is True. Whether these click handlers set AggiornaCombo is something I need to read in the bodies I'm not changing. If they do, once the clicks fire, the combos should refresh when the user comes back to the form. The other partial files need the same treatment so the form is wired consistently. Those include the CodiceIva, NuovoArticolo and Sconto/Ricarico handlers.

Testing should cover these cases:
- Clicking each of ConfiguraCampo1 to ConfiguraCampo5 opens the combo configuration once, and g_RiferimentoCombo is empty afterwards.
- Typing "." in ScontoVendita5TEXT puts "," in the box.
- No handler runs twice per event. A counter or breakpoint hit once per click is enough to check this.
- The project builds, which confirms every control named in a Handles clause is declared WithEvents.